In the icon drawing code, the circle radii are named `outerR` and `innerR`, but the one called "inner" is actually the larger radius, where the soft anti-aliased edge fades out. Anyone reading or tuning the icon geometry gets misled by this. The names should describe what each radius does, and the rendered icon should stay pixel-for-pixel the same.

The renderer computes two radii around the centre. The first is `size / 2 - Math.Max(1, size / 8)`. It bounds the solid disk, including the lightened highlight region at 0.55 of it. The second adds `Math.Max(1, size / 10)` to the first, so it is always larger. Pixels between the two get a faded alpha of at most 40 as an edge. Naming the larger one `innerR` and the smaller one `outerR` is backwards, which makes the edge interpolation `(dist - outerR) / (innerR - outerR)` look inverted when it isn't. I'll rename them after their roles: `diskR` for the filled body and `edgeR` for the limit of the fade.

I'm choosing a pure rename rather than swapping the two names or restructuring the math. Swapping would still leave names that don't describe the roles, and any math change risks altering the output. Every use must change together: the disk test, the highlight threshold and its gradient, the edge test, and the interpolation numerator and denominator. Because only names change, the comparisons (`<=`, `<`) and constants stay exactly as they are. A useful test would render icons at a few sizes and compare the bytes against the current output. Small sizes matter most, where the `Math.Max(1, …)` floors dominate.